The memory-specific coil/microphone-off T2 warnings on the memories fitting view are built by a call that passes three loosely related inclusion flags. This is hard to read and hard to keep consistent. The view should state only what it needs, namely the T2 remote-control case, and show the same warnings as it does now.

Today the memories view calls InstrumentAlertWatch.GetMicrophoneOffT2Info for the right and left virtual hearing aids. It passes includeMemories: true, includeGlobalSettings: false and includeRemoteControl: true, and gets back the adaptive-alert flag, the T2 remote-control state and its type. With three booleans every caller has to know which combination is valid. The remote-control flag's name also doesn't say that it means the T2 remote control. I am reshaping GetMicrophoneOffT2Info, which is not in this file, so that the memory-versus-global split is settled inside the method or by separate entry points. Callers then pass only includeT2RemoteControl.

Other callers of GetMicrophoneOffT2Info, probably the global-settings view among them, need the same update. I also need to check that they still get the scope they got before. The memories view's output parameters and its OnPropertyChanged calls stay the same. A test should confirm that this call still yields the same memory-specific warnings as before, with the remote-control info filled in and global-settings warnings left out.